The next-match time for day 1 adds the pause only once, and relies on a flag it shares with the day-2 calculation. When times are recalculated, or the flag is already set, a match that runs over the pause start gets no pause. Each calculation should add the pause exactly when the step from the given time to the computed time crosses the pause start, with no stored state.

Today the day-1 calculation adds the interval to TotMinutt. If a pause start is set and the result is past it, it adds the pause length from numericUpDown8, but only while PauseDag2 is false, and it then sets PauseDag2 to true. So the result depends on what ran before. After one crossing, every later crossing is ignored until something resets the flag. The flag is also named and documented as day 2's, and day-1 work can set it. I'll make the decision depend only on the inputs. TotMinutt minus IntervallI is the given time. The pause applies when that time is strictly before Start_Pause and the computed time is strictly after it. A given time at or after the pause start already lies past the pause in the schedule, so it must not get the pause again. A computed time exactly equal to the pause start still gets no pause, as before.

The day-1 path stops setting PauseDag2. That probably affects day 2, which keeps its flag logic, so I only update its summary to say the flag blocks the pause until Beregn_Dag2Start resets it. Tests should cover a step that crosses the pause, which gets the pause. A repeat call gets it again. A given time equal to or after the start gets no pause, and a result that lands exactly on the start gets none.